Reason code 2362 gets no entry from the reason-code lookup today. Both lookup paths stop at 2361 because of an off-by-one in the upper bound, so 2362 is treated like an unknown code. The last real code in the range needs to resolve through the table the same way 2001 through 2361 do.

Two methods in com.ibm.mq each index ReasonCodeInfo.table with reasonCode - 2001. Both guard that lookup with reasonCode >= 2001 && reasonCode < 2362. The comment above the first guard says plainly that the bound is exclusive and only 2001 to 2361 are looked up. So 2362 falls through to the other branch, and per the existing comment that branch yields the same -1 as an unknown code. The fix is to make the bound inclusive in both places and update the comment so it says 2001 to 2362.

Before I do that, I need to confirm the table really has an entry at index 361 (2362 - 2001). If it doesn't, the inclusive bound turns a silent miss into an index error. I'd also like a named constant for the bound, but both checks use the same literal, so changing them together keeps them in step. A test should show that 2362 now returns its table value from both methods, that 2361 and 2001 are unchanged, and that 2000 and 2363 still take the out-of-range path.